The account tests stop too early. They check that signing out hides the coin display, but not that signing in again after a scene rebuild brings it back. They check the level numbers while signed in, but not that logging out resets them. They also never check which skin picture is shown before any item is selected. Without this coverage, regressions in login, logout and initial-skin state can go unnoticed.

The scene builder currently gives the SelectedSkin image a hard-coded "spin/items-t1" sprite. A test that reads that sprite before anything changes would pass even if the SelectedSkin component never sets it. I am taking that sprite argument out of the builder. The initial "items-t1" then has to come from SelectedSkin itself, probably from the default CurrentItemId, and I will check that it does. The sign-out test ends by asserting that CoinView disappears. I will extend it to clear the Host, rebuild the Scene and sign in again, then assert that CoinView is present, so a re-login after a fresh build is also covered.

For the level test, after the existing boundary checks I sign in, click Logout, and assert that the current boundary, next boundary and required experience return to 0, 100 and 100. The logout path in UserModule probably needs to reset those values, and I should confirm it does. Separately, I am adding a HideShare button on the respawn panel wired to OnShareClick. A screen test then shows the share channels and hides them through that button.